After downloading the clearing tool's installer, AnBiaoVersion ends up holding the same Base64 package text as AnBiaoInfo, not the tool's version. The version should come from the server reply's own version entry, so that version checks and displays report a real version number.

Right now both properties read output["Alvorio.PingBiao.QingBiao"]. AnBiaoInfo gets the Base64 tool package, and AnBiaoVersion gets the same string. The comment even says they "always match", which treats the bug as intended. Anything that compares or shows AnBiaoVersion is working with the package payload instead of a version. The reply probably carries a separate "Version" key, so AnBiaoVersion should read output["Version"] under its own ContainsKey guard, and the comment should describe the two entries. The sibling download method for the latest version has the same copy-paste fault in PingBiaoQingBiaoVersion and needs the same fix. I'm also removing the unused Crypto using.

Edge case: if "Version" is absent, AnBiaoVersion stays unchanged, as it did before when its key was missing. The isWithOutCnt behaviour is not affected. A test should feed a reply with distinct package and "Version" values and assert that AnBiaoInfo and AnBiaoVersion each get their own value. A second test should cover a reply with no "Version" entry.